When the DL18 invoice is issued with F10, its detail section does not show what the customer is billed. Sales and payment lines should show their amounts in whole yen with thousands separators and no decimal places. The consumption tax line should show the slip's tax amount (IKKATUZEI). That line's own amount is zero, so using it prints a meaningless figure. The printed invoice is what goes to the customer, so these figures must be correct. The existing F10 test only checks that a page was printed, so it should also check the content of the detail lines.

Right now the DL18 fixture seeds only the customer ZTD18 and the R12_SEIQ cumulative rows for the October and November closings. The F10 test turns off preview, searches, checks that one row is selected, and presses F10. It then checks that a fresh 請求書 PNG appeared under the MiteRioPrinter folder and that the customer is marked issued. Nothing looks at the detail lines on the invoice. No sales or payment slips exist behind the cumulative rows, so the detail section is probably empty in the test.

The production side needs two fixes. Sales and payment amounts must be formatted as integer yen, not with decimals. The tax row, DENKU_CD 961, must take its value from IKKATUZEI rather than KIN, because a tax line stores zero in KIN and the real tax in IKKATUZEI. To prove both, I need real slips in the data. I'll add a November sales slip: D11_URI_HD with DATA_NO 991801, a product line for 120,000, and a line 99 tax row with KIN 0 and IKKATUZEI 12,000. I'll also add a payment slip, D71_NYUKN_HD and D72_NYUKN_BD with DATA_NO 991802, DENKU_CD 610 and 30,000. Both slips carry SIME_YMD 20261199 and the ZTD18 codes so they belong to the November closing. The payment number matches the DATA_NO of the November payment row in R12_SEIQ.

Payment details probably print only when the C15_UNYO setting INJI_NYK_MEI is on for PG_ID DL18. I'll insert that setting inside the F10 test rather than in the shared setup, so the other tests keep the default behaviour. Cleanup must delete it by PG_ID and UNYO_KEY. Cleanup also has to remove the slip bodies before their headers, all scoped by KAISYA_CD and the fixed DATA_NOs, so reruns start clean.

To check the printed content, I could read the PNG, but comparing images is brittle. Instead I'll take the form's XlsxReport1 through reflection, since it may not be public, and save its Report as an xlsx in m_dir. Then I'll open that file with EPPlus. I need to check that BindingFlags resolves in this file, which probably means importing System.Reflection. I won't assert fixed cell addresses. I'll group the non-empty cells by row, trim their text, and require a row that holds both a label and its amount. That keeps the test independent of the template layout.

The assertions cover three rows. One row must contain Ｚ商品 and 120,000. One must contain 消費税 and 12,000, which only passes if the tax comes from IKKATUZEI. One must contain 入金610 and 30,000. The payment label is probably the word 入金 followed by the category code, but I should confirm that against the report code before relying on it. Each amount is compared as an exact cell string. So "120,000.00" or a tax row showing "0" would fail, and that is exactly the behaviour the test pins down.

The report is saved after F10 has finished, so it reflects what was actually printed. The existing checks stay in place: no messages from F10, the PNG written after the start time, and the issued flag. I'll also extend the class summary to describe the detail expectations and the extra slips, so the fixture's purpose stays clear to readers.